The desktop and application tests each carry their own copy of a polling wait, with different timeouts. Some inline loops, like the one in the web translation test, give up silently or never give up. Waiting should behave the same everywhere, with one generous timeout and a clear failure. The web translation test should also stop depending on the exact markup that wraps a translated page.

In the web translation test, the wait for languages polls up to 100 times at 50 ms. If the condition never becomes true, the loop simply falls through, and the failure surfaces later as a confusing exception from `AvailableLanguages.Single`. Elsewhere, `WaitUntil` is copied into several test classes with either 100 or 200 iterations, and the license test spins in an unbounded while loop. I want one shared `WaitUntil` that polls for up to 10 s and then asserts the condition. It should be made available to every test through a global import in the project file, so that each copy can be deleted. This test then calls it with "not loading and a source language is selected". That is better than just raising the loop bound in place, because each inline loop would still drift and would still lack the final assert.

The page assertion currently compares each fetched page exactly, including a leading `<base href=… target="_blank">` prefix. What the test cares about is that one.html and two.html come back translated with their links intact. The wrapper around the body is presentation detail, and it probably shifts with other changes. So I check, in order, that each page contains its translated paragraph. The test still pins that translation happens per page, in order, and that links are preserved. It no longer pins the exact head markup.